The cards-page tests bring in their own throwaway plug-in, defined inside the test file and started by hand in the one test that needs a modded card. That does not match how the game runs: the loader starts every mod before the save is read and the menu opens, so modded cards should be in the pool in every session. I want the modded card to come from a sample mod that ships with the game data and is loaded at startup. The tests should then match that. They should also check that the pack button cycles back to showing all packs.

Today the cards-page test file declares a `TestPack` plug-in ("Test Pack") whose `Awake` adds a `test.pack_Ghost` card to `ScriptableObjectLoader<CardInfo>.AllData`. `PackButtonShowsOneModsCards` starts it with `Chainloader.Load` on the test assembly before running "build". Every other session runs with no mod loaded. This is not how the game starts, and it hides how the deck builder behaves when a mod is always present.

The host's startup already loads `Plugin` through `Chainloader.Load`. I'll create one `BepInEx_Manager` object and load the game data's assembly (`typeof(GameData).Assembly`) on it first, then the plug-in, both before `SaveManager.LoadFromFile()`. Now the sample mod that the game data carries, "Sample Pack", is present in every session. That lets me delete `TestPack` and the manual `Chainloader.Load` from the test, along with the `BepInEx` and `DiskCardGame` usings that only it needed. I don't want to keep loading a test-only plug-in per test, because then the default pool would never contain modded cards.

Because the mod is always loaded, things shift in other tests. The filter list for the full pool now ends with "MODDED", so the filters test expects that extra entry. In the sort test, the ordering check used ADDER against GOLDEN PELT. With the extra card in the pool, ADDER is probably no longer a dependable anchor there, so I'll compare BULLFROG with GOLDEN PELT in both the default and "SORT: NAME" orders. The later search assertions about ADDER not showing still hold.

The pack test should pin three steps. After "build", "MODDED" shows. Clicking "PACK: ALL" switches to "PACK: Sample Pack", and only GHOST is shown, not ADDER. Clicking "PACK: Sample Pack" then brings both ADDER and GHOST back, in that order, which proves the button cycles back to all packs instead of getting stuck on one mod. Separately, the example host gains a "scroll" command that forwards to `Engine.Scroll`, for scripts that need it.